Our cursor classes in the presentation layer call the presentation controllers (camera, visibility, frontiers, territory, tutorial, cursor, narrator, FIMS) by their bare names. Which symbol a bare name binds to depends on what else happens to be in scope, so the calls are fragile and hard to read. We want every cursor, including the timemap playback cursor, to reach these controllers through one explicit, consistent path. Nothing visible to players should change: fog of war, frontiers, territory modes, narration and tutorial domains must behave exactly as they do today.

Today the timemap cursor calls controller members directly by bare name. Examples are PresentationFrontiersController.EmitTerritoryBlob, PresentationCameraController.SetCameraLayerModifier, PresentationVisibilityController.VisibilityBufferMask and RefreshVisibility, and PresentationTutorialController.SetCursorDomain. The other cursors work the same way: society, city view, camera, terraformation placement and the rest. Each of these names resolves through ordinary lookup from inside the Cyrotor.Mercury.Presentation namespace and the cursor class hierarchy, so the result depends on whatever is nearest in scope at that point.

That dependency is the problem. Suppose something visible from a cursor class acquires a name that collides with one of these controller names, or with the path leading to them. Then a bare reference can bind to something else, or stop compiling, with no local change to explain it. I want every controller call to go through an explicit Presentation qualifier. Readers can then see at a glance that these are presentation-layer controllers, and the binding no longer rests on incidental scope. I still need to check how Presentation resolves from within these classes, whether as the enclosing namespace or as a member somewhere in the hierarchy. I should confirm it reaches the same controllers in every cursor before I trust the edit.

There are other options. A using alias per file would add clutter across many files. Renaming the controllers would ripple far beyond the cursors. Qualifying the member accesses is local and mechanical. I will qualify only the receiver of each call or property access. Nested types used as arguments, such as CameraModifierID, VisibilityBufferFlags and TerritoryModes, stay as they are for now, because they are type references rather than calls into the controllers. That asymmetry looks odd, so I will check that those type names still resolve to the same nested types.

A few spots need care. Deactivate in the timemap cursor uses compound assignment: it does &= with the complement of the Timemap flag on VisibilityBufferMask, and the playback coroutine sets that flag with |=. The qualified form must still name the same writable member, so that only the timemap bit changes and other visibility flags survive. The playback loop reads TimemapRevealDurationFactor into fogOfWarRenderer.RevealDurationFactor, and that read must point at the same value. The two EmitTerritoryBlob calls must keep their argument lists. For turns before Request.FromTurn the call passes an explicit 0.0f duration, and from FromTurn onward it uses the default.

The same treatment has to go into every cursor that touches these controllers. The society cursor sets camera and territory modes and stops narrator audio. The city view cursor locks and unlocks settlements through the frontiers controller. The camera-style cursors call ChangeToDefaultCursor, GetValidEntityUnderCursor and CenterCameraAt. The terraformation placement cursor reads CurrentHighlightedPosition and starts and stops the district placement FIMS. Every ActivateTutorialDomain override changes too, including the one that passes a raw numeric TutorialDomain value. That cast stays untouched. I will search the remaining cursor files for any bare controller references I would otherwise miss.

Most of the verification is a clean build plus behavioural checks. Entering and leaving timemap playback should hide and then restore all faction frontiers. It should switch the camera layer modifier to Timemap and back to None, and set and clear only the Timemap visibility bit. Territory blobs before FromTurn should appear instantly. Society and city view activation and deactivation should apply and reset their camera and territory modes, settlement locks and tutorial domains exactly as before.